The JWE wrapping method in the Moadian client stores the compact result of Jose.JWE.Encrypt in a temporary local and then returns that local. It's a small readability cleanup: the method should return the encrypted compact string directly, with no change in behaviour.

Right now the method builds a JweRecipient with RSA_OAEP_256 from srvCryptoServiceProvider and selectKey. It calls Jose.JWE.Encrypt on jws with A256GCM content encryption, no additional authenticated data, and SerializationMode.Compact. It assigns the result to a local named str and returns str on the next line. The local is only a pass-through and never gets inspected or changed, so I'll return the Encrypt call directly. The existing comment that the output is a single dotted string stays as it is.

The arguments stay identical, so the recipient, algorithm, encryption and serialization mode don't change, and callers get the same compact token. There are no edge cases beyond what Encrypt already does, and any exceptions still come from the same call. The other edits that go with this are probably similar cleanups in other files. Existing tests can pin this down by checking that the output has five dot-separated segments and still decrypts with the matching private key.